In the PPL shipping settings screen, the views offered for a PPL shipment are still chosen by parcel-type names that probably no longer match the current PPL parcel types. Pocztex and Pocztex2021 parcels should get the details and services views there, as they do in the shipment view.

Today this settings code picks the views for a PPL shipment by comparing `type` against `E_PPLParcel` values. A business branch adds `UC_ShipmentDetailsBusinessPPL`. Two more branches, keyed on `Standard` and `CargoCall`, each add `UC_ShipmentDetailsPPL` and `UC_ShipmentServicesPPL`. The shipment view now branches on `Business`, `Pocztex` and `Pocztex2021`, and its comment says Pocztex and Pocztex2021 parcels get the services tab. The old names here probably no longer fit the PPL parcel types, so these branches drift away from the shipment view.

I keep each branch's body as it is and only change the values it matches, to `Pocztex` and `Pocztex2021`. That keeps the two screens consistent without reworking the view construction. I still need to check that the business branch above matches the enum's current business member. I should also search for other remaining uses of the old names. A test should check that a Pocztex shipment and a Pocztex2021 shipment each get both the details and services views, and that a business shipment gets only the business details view.